The PL code editor's highlighter drops the blanks between tokens, so its segments leave gaps in the text instead of covering all of it. The highlighter should account for every character, with plain text, names and the blanks, coming out as identifier segments, as its documentation already claims.

In the scanning loop, HighlightScanner takes each token from PLTokenScanner, updates eofReached from endOfText(), and then skips the token with continue if its id is TOKEN_WHITESPACE. Only non-blank tokens become a SyntaxSegment. The class comment says blanks fall to identifiers, but the code never emits them. As a result, the segments handed to PLSyntaxTextAreaUI have holes wherever there is whitespace, and whatever colours the text or walks the segments by offset has to cope with uncovered ranges.

The simplest fix is to stop special-casing whitespace and return a segment for every token through the same segmentType mapping. That keeps the skip from coming back in another form. I still need to confirm that segmentType maps TOKEN_WHITESPACE to the identifier type, and that the eofReached handling still ends cleanly when the last token is a blank. I will also reword the comment to describe the real result. A headless test should scan a PL snippet with blanks and check that consecutive segments meet end to start and cover the whole text, with the blank ranges typed as identifiers.